The begin-of-range parameter for the damped BSB range of sensor 07, meas_sac07_sac_bsb_damped_range_begin_of_range, shows the generic "DOC.Range.Begin_of_Range" label. That is wrong for this BSB parameter, and it makes the parameter hard to tell apart in the UI. It should show the BSB-specific begin-of-range label.

In the attribute list for meas_sac07_sac_bsb_damped_range_begin_of_range, the entry at index 4 is a ConstantLabelAttribute. It takes the resource set "DeviceModelResources", the parameter name, a GUID and two label keys. Both keys are currently "DOC.Range.Begin_of_Range", even though the parameter belongs to the BSB damped range. The other attributes stay as they are: DeviceReadableWritable with (true, false), NoConstraints, and the dependency on $.Parameters.sensor07.sensor07_active_sensor_type. Only the label keys are wrong.

I'll change both keys to "BSB.Range.Begin_of_Range" and keep the resource set, name and GUID the same, so the identity of the label doesn't change. Before that, I still need to check that "BSB.Range.Begin_of_Range" exists in DeviceModelResources, since a missing key would probably show a raw key or an empty label. The same mislabel may exist for the other sensors or for the end-of-range parameter, and I need to look at those too. A test should resolve the label for this parameter and confirm that it comes from the BSB key.